The note editor needs a fullscreen mode. It must tell the user, in the current UI language, when the note was autosaved or saved by hand, and show a short hint on entering it. The Save button there should also show its Ctrl+S shortcut. The status picker for items has a similar gap: there is no translated "set status" action, and no title and description for each colour (white, green, orange, red). Without these texts the new screens would fall back to hard-coded English or show raw keys.

The static Language class exposes each UI string as a property or format method over Get(key). Today it covers the usual buttons (BtnSave, BtnCancel and others), the note editor save messages NoteEditorSavedManually and NoteEditorAutoSaved, and the State* labels for statuses. Nothing covers fullscreen editing or a colour-based status picker with a description per colour.

I keep the existing pattern rather than adding a separate resource helper. NoteEditorFullscreenAutoSaved and NoteEditorFullscreenHint take no arguments and are plain properties. NoteEditorFullscreenManuallySaved takes a description and goes through string.Format, the same way NoteEditorSavedManually does. I add BtnSaveCtrlS as its own key next to BtnSave instead of building the label in code, so each language can write the shortcut its own way. The status texts sit after StateCalledOff as SetStatus plus a Title/Desc pair for each of the four colours. The doc comment just below, about keeping two status switches in step, is about the State* mapping, not the colour picker. I leave it as it is and do not tie the colours to the enum here.

Every new key has to exist in each language resource, probably in files I have not touched yet. What Get does with a missing key still needs a look. The format string for NoteEditorFullscreenManuallySaved must contain {0}, or the description will silently not appear. A test should check that every key exposed by Language resolves in every shipped language. It should also check that the format-taking entries accept one argument without throwing.